Accepting a deal breaks when Accept is the last dialogue in the dealer's list. Acceptance always tries to advance to a following dialogue, even when none exists. Accepting should still work there, and the dealer's success message should be the text left showing.

In the Accept case of the dialogue switch, DealHandler sets msg to CurrentDealer.SuccessDialogue and calls HandleAcceptance. That method sets IsBidAccepted, calls QuitUI, and then calls NextDialogue with no check. When a dialogue follows Accept, that is correct. The next dialogue is shown first, and the success message is sent last. When Accept is the final entry, NextDialogue probably steps past the end of the list. I will guard that call with HasNextDialogue. I prefer a guard at this call site to changing NextDialogue itself, because other paths may depend on how NextDialogue behaves now. I will also reword the comment in the Accept case so it says the following dialogue is shown only when one exists.

For the test, I will extend the too-many-sheep deal test. It will truncate H.Dialogues to the first four so that Accept is last. It will step through with NextMessage before accepting, and the existing error-message and failed-deal assertions should still hold. After the second AcceptDeal, it should check that Hud.ConversationText shows D.SuccessDialogue. That pins down the end-of-list case.